Calls to the print output resolver disagree on parameter names (idTerminal, ticket, previaPorDefecto, avisarSiCorrecta, executorPreferencia, marcaTicketVenta…). The names don't describe what the arguments mean, and the call sites are hard to read and keep consistent. Every caller, including the responsive-letter printing, should use one clear, shared set of names.

The letter printing here reuses the parking-ticket document type "BOLETO_ESTACIONAMIENTO" and its format setting. It calls SalidaImpresionUi.Resolver with named arguments idTerminal: null, ticket: null, previaPorDefecto and avisarSiCorrecta: false. Other printers pass the same positions under unrelated names, such as executorPreferencia, marcaTicketVenta, porCopia and permitirGrafico. So the resolver's parameters are being renamed to say what they mean: an owner, the document id, the configured format, a forced format, whether a preview will be shown, the preferred printer type, and whether output bypasses a Windows printer. This call has to follow.

I map idTerminal to owner: null, ticket to formatoForzado: null, and previaPorDefecto to seraPrevia, still fed by PreviaDeCaja(tipo). The parking-ticket service gets the identical rewrite, so the two stay in step. avisarSiCorrecta has no counterpart, so I drop it. I still need to confirm the resolver doesn't announce a successful print by default, because that would change what the user sees. A test should pin down that a cancelled or null output returns false without printing or logging.